The shared enumerations that the unified status code depends on have new member names. Action types, the UI display mode and component IDs have all been renamed, so the unified status code for the LC-2030 driver no longer builds. The code needs to build again against the current definitions and keep behaving the same: auto-purge and instrument power actions stay wired to their handlers, and non-modal action windows are still tracked and brought to the front. The action types that are only stored for lookup should be the pump and oven on/off types. Without this, the driver cannot be shipped.

The unified status code routes every registered action through switches on EnumActionType. The add path assigns the action to a field such as _actionAutoPurge, _actionInstrumentOn or _actionInstrumentOff, then calls AddActionEvent with changed, closed and request-response handlers. The remove path mirrors this with RemoveActionEvent. Today those branches refer to AutoPurge, MainPowerOn and MainPowerOff. The window-showing code checks itemUI.Mode against EUIMode.Modaless, both to bring an already open window to the front and to decide between ShowDialog and a tracked, non-modal Show. All of these names have changed in the shared definitions, so the file no longer compiles.

The fix follows the new names and leaves the logic alone. AutoPurge becomes Autopurge. MainPowerOn and MainPowerOff become InstrumentOn and InstrumentOff, which matches the fields and handlers that already carry the "Instrument" name. Modaless becomes NonModal. I considered adding compatibility aliases to the enums, but that would keep two spellings alive across the project. Following the new names in this file is cleaner. The changed and closed handler pairing stays the same. Both instrument actions keep sharing _actionMInstrument_Changed, and _modalessActionUI keeps its name because it is a private field, not an enum member.

The group of action types that are only added to _actionList needs more care. It currently lists LampOn, LampOff, PdaSample and PdaStatus. In the current action set, the types this status module should hold without event wiring are PumpOn, PumpOff, OvenOn and OvenOff. This is a change in which actions are stored, not a spelling fix. The lamp and PDA members are probably gone from EnumActionType or no longer arrive here. Other parts of the project still need a look to confirm that lamp state reaches the UI through its own path. The lamp tile control now reads its mode from MethodData.EnumLampType, which suggests it does.

That branch has edge cases worth keeping in mind. The existing comment says Dictionary.Add throws ArgumentException if the same type is registered twice. It also says ClearActionEvent does not remove these entries. So registering a pump or oven action twice without rebuilding the object will throw, just as it would have for the lamp types. I am keeping that behaviour as it is and not widening the change. I also need to make sure none of the four new types appear in another case of the same switch, because the compiler would reject duplicate case labels.

The request-response path in the failure branch builds RequestResponseEventArgs with a bare null as the action argument. After the type changes, a bare null is probably ambiguous between constructor overloads. Casting it to IUCGenericIFCommonControl selects the intended overload and passes the same null value. Related edits are needed elsewhere in the project: the component-ID renames in the configuration class, where HardClient becomes Unknown, SystemConfiguration becomes IntegratedLC, and so on, and any other files that switch on these enums. The comment in that class's constructor still names HardClient and SystemConfiguration and should be checked.

A test should register an action of each wired type through the add path and confirm its handlers are attached. The remove path should then detach them. Registering PumpOn, PumpOff, OvenOn and OvenOff should make them retrievable from _actionList, and registering the same one twice should still throw. A NonModal item shown twice should reuse the window stored under its ID, not open a new one. The failure branch should raise RequestResponseCalled with a null action and the correct DeviceNumber.